The connector's label drawing passes the bare number 293u as the text-format argument for both the symbol and the joined-reference labels. Nobody can tell from the code how those labels are aligned or clipped. The same value appears in other parts. I want the layout intent to be readable, with the labels rendering exactly as they do today.

The drawing routine in asi_conn sets two rectangles, one at (-10, -10, 30, 2) and one at (-10, 18, 30, 30). For each it calls DrawText_ with rotation, the string, its length and the literal 293u. That literal is the Win32 DrawText format word. It breaks down as DT_CENTER (1), DT_VCENTER (4), DT_SINGLELINE (32) and DT_NOCLIP (256), which add up to exactly 293. So each label is centred horizontally and vertically on one line and is allowed to overflow its rectangle. I am spelling the value as that OR of named flags, so behaviour stays identical.

The same cleanup belongs in asi_alim, which uses 293u for its text, and it matches replacing the bare 2 written to matrixwrite in asi_link with a named constant. I still need to check that the DT_* names are reachable from these classes, probably through a shared base or a static import. I also need to check that their type combines to the uint the DrawText_ parameter expects. A check should pin down that the combined flags equal 293u, so label placement does not shift.